The delta recorder for the shared-memory memory test reports what the child process writes under CPU counter names: average clock, throttling, temperature and voltage. It reads named CPU fields from the sample instead of the generic numbered values the other shared-memory readers now use. The memory error count, allocated memory and pass cycle therefore reach listeners labelled as clock, throttling and temperature readings. I want these values reported under their memory-test names and read from the matching slots, so the results and logs show what the test actually measured.

Today the recorder takes the stored previous sample with GetSecondValue, reads a new one with ReadSecond and stores it back. It emits a clock delta only when CpuClockSpeedCounters went up. It emits throttling, temperature and voltage as raw new values whenever they differ in either direction. Every event gets its name from Constans.GetCpuCounterFullName. The other shared-memory readers now address their blocks as Value0, Value1 and so on. CounterDeltaReporter reports Value1 as a delta named "ram_error_count", Value2 as "memory_megabytes", Value0 as "pass_cycle" and Value4 as "verification_hash". So the cause here is mislabelled, misaligned fields, not a flaw in the delta logic.

I keep the structure of the method as it is and remap each block. Value1 becomes the error count. It is still reported as a positive difference only, under Constants.ErrorSharedMemString. Value2 is allocated memory under Constants.AllocatedMemSharedMemString, and Value0 is the cycle under Constants.CycleSharedMemString. Both are raw values emitted on any change. The fourth block now compares and reports Value4. I update the comment to describe the new meanings. I leave the column, the event type and the ordering alone, so consumers keyed on _cpuNumber keep working. The fourth event still takes its name from the CpuVoltage counter, and whether that name fits Value4 still needs a look. Value3, which the benchmark reads as the final score, is not reported here. The CpuTimeSample type and the new constants have to provide these members, which probably happens in other files.

Edge case: the error delta fires only when the difference is greater than zero. If Value1 is unsigned, a counter going backwards wraps to a huge delta and is still reported, as the comment in CounterDeltaReporter says. I need to check the type. A test should feed two samples and assert the following: an increase in Value1 yields one event with the difference; an unchanged value yields none; changes in Value2, Value0 and Value4 in either direction yield raw values; and each event carries the expected name and column.